The printing of the CF-e extract, the NFC-e DANFE and the sales order on the Bematech printer has no automated test. We want tests that print from a real SAT sale. Rebuilding the CF-e XML in each test class risks the copies drifting apart.

In SatTests, Venda(vMP) builds the complete CFe XML for a sale: issuer and recipient identification, one item of CAFÉ at 2 × 10.50, and the payment value passed in. It is declared as plain static, so it is private to that class. The new printer tests need an authorized sale so they can read the return fields from ComunicacaoSAT.EnviarDados, such as the code, the issue date and the key. Building a second XML inside ImpressoraTests would duplicate this and could drift from what SatTests already checks.

The smallest step is to make Venda internal static. That way ImpressoraTests, in the same assembly and namespace, can call SatTests.Venda("50.00"). I don't want a shared helper class yet, because only one caller is added. Its body and the Ativacao constant do not change, so the existing SAT tests behave the same. The new test should pin down that the sale returns "06000" and that the printed extract shows the total, the change and the QR code.